On Linux and other Unix hosts the Integrator cannot open the report repository evdavia.svd, because it always builds a Jet OLEDB connection string and that provider exists only on Windows. The repository should open on non-Windows hosts too, and Windows should behave exactly as it does now.

Today Integrator._ConnectionString always returns a Provider=Microsoft.Jet.OLEDB.4.0 string pointing at Repository.Path\evdavia.svd with the password placeholder. The security manager is built from that same path plus \evdavia.svd. On a Unix host Jet is not there, so both fail. AppPath is getting a helper that returns an ODBC string for the SQLite3 driver on Unix and Nothing elsewhere. I'll make _ConnectionString return it first when it is non-Nothing, so the Jet branch and its password substitution stay untouched on Windows. Launcher gets the same early return, so both classes agree.

SecurityManager still takes the path-built file name in its constructor. When the connection string starts with "Driver=", I'll set objSecurity.RepositoryPath to it, which tells it to go through ODBC. I still need to check that SecurityManager honours RepositoryPath after construction. Tests should check two things: on Windows the Jet string comes out byte-identical, and on Unix the path uses forward slashes and ends in /evdavia.svd.